Building a simple UILabel or UIShadowedLabel takes a lot of boilerplate. Every caller has to pass an explicit isFontVertical flag and an owning screen, even though almost every caller wants horizontal text with no owning screen. Callers should be able to leave out those trailing arguments and get those common values, and existing call sites should keep compiling and behaving as they do now.

Right now UILabel has a full constructor that takes alignment, blend, font, tints, text, isFontVertical and owningScreen. It also has a theme-based constructor that forwards to an overload with the theme's LabelXMargin and LabelYMargin. A third convenience constructor takes only text and an optional screen and hardcodes false for vertical text. So the "horizontal, no screen" default already exists in one spot. I want to give the two trailing parameters of the first two constructors defaults of false and null. The alternative is adding more overloads, but that would multiply constructors that differ only in trailing arguments. UIShadowedLabel, UIGraphic, UIBar and UIGrid get the same treatment so the controls stay consistent.

The edge case is overload ambiguity. The theme constructor with only text supplied differs from UILabel(string text, UIGameScreen) by its leading BlendType and UITheme, so it should still resolve cleanly. The margin-taking overload still requires isFontVertical explicitly, so calls without margins are unaffected. A test should check that omitted arguments give a horizontal label with a null OwningScreen, and that the short string-only constructor still resolves.